Calling BeginUpdate twice in quick succession on the SoftEther VPN updater can start two update workers at once. The check for whether an update is running happens on the caller's thread, but the flag is only set later on the worker thread. A second call arriving in that window sees no update in progress. Only one update should ever run at a time, so overlapping downloads or installs cannot happen.

Today BeginUpdate checks GetIsUpdating and, if it is false, queues a Task.Run worker. The worker eventually reaches RunUpdate, which calls SetIsUpdating(true). Between the check and that assignment there is a window where any number of concurrent BeginUpdate calls also read false and each launch their own worker. The existing comment in RunUpdate already describes this. Moving the assignment earlier is not enough, because a separate read followed by a write is still a race between threads. I need the check and the set to happen as one atomic step, so I'm adding a private lock object and a TryStartUpdating method that tests and sets isUpdating under it. BeginUpdate proceeds only when that method returns true. SetIsUpdating takes the same lock so its writes are ordered with the test-and-set.

RunUpdate is internal and may be called directly, so I keep its SetIsUpdating(true) and reword the comment. Setting true again after BeginUpdate already did is harmless. I still need to confirm that the worker's exit path resets the flag to false, including on exceptions, or a failed update would block all later ones. A test should fire many BeginUpdate calls concurrently and assert that only one RunUpdate executes.